The list of out-of-date drivers is meant to be saved when the app closes and shown again at the next start, but that does not work. The scan list holds an icon image for each driver, and that image cannot be written out as XML. On restart, the driver count behind the "Out-of-date drivers found" status is also not set. Rescan should also check the system afresh rather than bring back an old saved list. Users should see the same list, with icons, checkboxes and count, after a restart.

Today the save step calls WriteXml directly on DataStorage.UnmatchedDataTable, and the load step reads the file into a plain DataTable with ReadXml. The table's "Icon" column holds Image objects, which XML serialization cannot write. Even if it could, reading without a schema would bring the icons back untyped, not as images. Also, when the diagnosis page binds the loaded table, it calls CheckAllCheckboxes and binddetail but never sets Util.systemdriverscan. So the count shown in the status labels, and probably the value stored in txnsystemmaster, is missing after a restart.

I don't want to change the type of the in-memory column, because the grid needs real images. Instead I'll convert at the file boundary. One helper clones the table, switches the Icon column to byte[] or Image, and converts each row's icon with ImageConverter. It is used for writing and, in reverse, for reading. Writing with XmlWriteMode.WriteSchema makes ReadXml rebuild the byte[] column type. I set the table name explicitly because WriteXml needs one. The helper assumes Icon is the first column, since it converts values[0]. I still need to check that the column order where the table is built keeps it there. On load I'll set Util.systemdriverscan from the row count. Rescan clears the in-memory table, and it also has to delete "unmatchedData.xml", or the next start would restore the stale list. File.Delete does not throw when the file is missing, so a rescan with nothing saved is fine.

A test should scan, close through the menu, and clear the in-memory state. It should then change the catalogue and reopen. After reopening, the same drivers should be listed, with Image icons, checked Select boxes, "View" details, and matching count text on both pages. A rescan afterwards should reflect the changed catalogue, not the saved list.